Paging to the next or previous article, gallery or multimedia item does not work reliably. Once an item has been opened, asking for its neighbour often shows the same item again, or the neighbour turns up when the item itself is wanted. Each of the three requests should return what it asks for: the item, the one after it, or the one before it. Separately, the SD-card and network listeners are tied to whichever activity first sets them up. They should keep working for the whole app and not be cut off when that activity closes.

GetArticle, GetGallery and GetMultimedia each take an id plus next and previous flags, and each passes all three to the server. The cache lookup through AndroidCacheProvider.Current.GetItem, however, is keyed only on the id. So "article 5", "the article after 5" and "the article before 5" share one cache entry. Whichever is fetched first is returned for all three, and stepping forward or back from an item already viewed just shows the cached one. The fix is to make the flags part of the key, by adding "_previous" and/or "_next" to the id. A plain request keeps a bare-id key, so ordinary lookups still hit it. Because id is an int, appending a string turns the key into a string where it was an int before. I need to check that GetItem accepts that and builds the same entry name for a plain id as it did before. If both flags are true, the key carries both suffixes, which matches what the server is sent.

Further down, the SDCardBroadcastReceiver and NetworkBroadcastReceiver are registered with activityBase.RegisterReceiver. That ties them to the activity's lifetime. When the activity is destroyed they are probably leaked or stop receiving, even though they serve the whole app. Registering them on activityBase.ApplicationContext gives them the application's lifetime. I should confirm that the enclosing block runs only once, or every new activity will add duplicate receivers. Nothing appears to unregister them from the activity today, but that is worth a look.

Multimedia paging from the latest item also depends on the activity keeping the current id, so that needs its own change. A test should fetch an item, then ask for its next and its previous item, and assert that three different items come back.